The headless menu scene built for tests does not match how the game behaves. The tutorial button starts a bot battle straight away, with no explanation first. The journal and notifications popups are missing entirely. The garage shows add-page and remove-page buttons that belong only to the ScrollSnap example, not to the game. Opening the garage does not return it to the top or clear its notification spot. Closing an opened trophy does not refresh the garage. The test scenes should reproduce these flows, so that tests exercise the real menu and the examples scene separately.

Today the Scenes builder wires the menu in a few shortcut ways. TutorialButton sits on the canvas and calls ui.StartTutorialGame directly. The garage panel gets AddPage and RemovePage buttons, fed by a NewPage prefab made there. The trophy popup has no link back to the garage. The UI test for the garage's scroll list therefore also checks pushing and popping pages, which is example behaviour that the shipped garage never offers. The builder also forces the SoundToggle on. I am dropping that line along with these changes. Probably the toggle's starting state should come from the game rather than from the builder, though I still need to check what the sound panel does with it.

The real flow goes through popups owned by the info object. The tutorial button should open a tutorial popup that explains the bot battle, and a PlayTutorialButton inside it should start the game. A journal button on the canvas should open a journal popup. A notifications button inside the sound panel should open a notifications popup. I assign info.journalPopup, info.tutorialPopup and info.setNotificationsPopup, and the buttons call ShowJournalPopup, ShowTutorialPopup and ShowNotificationsPopup. Each popup gets a short label so tests can find it by name. The battle test's tutorial path then becomes two clicks: TutorialButton, then PlayTutorialButton.

For the garage, I hook the panel's onPanelOpened to garage.DismissNotifySpot and garage.ScrollToTheTop. Reopening the tab then clears the spot and resets the scroll. This is cleaner than having the navigation code reset the scroll itself, because the garage controller already owns both behaviours. Trophies needs the same controller, so that closing an OpenTrophyPopup can call RefreshAndSetNotifySpot. Trophies() gains a GaragePanelController parameter, and the call site passes garage.GetComponentInParent<GaragePanelController>(). Probably the controller sits on the garage panel or one of its ancestors. I need to confirm that against how Garage() builds it, since a null there would only show up when the listener is added.

The page buttons move to ExamplesScene. That scene gets its own Canvas and its own ScrollSnap named ExamplePages, with a Pages content, and the NewPage prefab moves there as well. I seed one page with PushLayoutElement(Instantiate(page)), so the scene starts non-empty, like the garage deck pages did. The AddElement and RemoveElement buttons sit on that canvas with the same prefab field. Keeping the example separate means the garage's deck pages are no longer changed by test clicks.

One related edge case lives in OpenTrophyPopup. Once rows beyond the loot count are hidden, a later opening must still find them. So the lookup has to include inactive children, and each row that receives loot has to be set active again. Otherwise a second, larger trophy shows fewer rows than it should. The other edge case is the examples scene's page count. It starts at one page, so two adds make three and one remove makes two, and the test should pin those exact counts under ExamplePages/Pages.

For tests, I rename the garage scroll test. It should drag the scroll, switch to another tab, switch back to the garage, and assert that ScrollBody's anchored y is back at 0. A new test on the Examples scene covers add and remove. The tutorial test goes through the popup. It would also be worth asserting that closing the trophy popup refreshes the garage's notify spot, once I confirm how that state is exposed.